The wall control's comments still describe preview modes named Edit, Preview and Empty, but the code works with Enabled and Disabled. Anyone reading them gets the wrong idea of how the wall reacts to preview mode. The comments should describe the real modes and behaviour.

The constructor sets Opacity to 0.25 and turns off IsHitTestVisible, and its comment says this lasts until PreviewModeChanged switches the wall to Edit. The summary on OnPreviewModeChanged says only Edit and Preview change the look, and that other modes leave it alone. Those names don't match the PreviewMode values the code uses. The content-management control compares against PreviewMode.Disabled and PreviewMode.Enabled, while its own comments still say Empty. So the comments are stale wording left over from older mode names, not a fault in the logic.

I'll correct the wording in place rather than touch the logic. The wall stays dimmed until a Disabled notification arrives. Disabled gives full opacity with hit testing on, and Enabled dims the wall and ignores the mouse. I'm dropping the "any other mode" clause because the enum probably holds only these two values now. I still need to read the OnPreviewModeChanged body to confirm it really maps them this way before I write it down.

In the other control I'll replace Empty with Disabled. I'll also fix the OnbBtn handler typos there, which means the event hookups that name those handlers must change too. A test could check the wall's opacity and IsHitTestVisible for each mode.